Two local variables in the arc-splitting and point-on-line code have names that mislead readers. One is a generic `flag` that actually records whether the sub-arc endpoints run in reversed order against the source arc. The other is `faceLength`, which actually holds a millimetre tolerance converted to Revit units. Please give them descriptive names so the logic reads correctly, with behaviour unchanged.

In the arc-splitting routine, `flag` is set when `a1` is non-zero and its sign differs from that of `a2`. The comments say that case means spt→ept runs the other way round the source arc. The variable is cleared when `a2` is within 5e-3 rad, because that is treated as rounding. It is tested again before the minimum-length rejection. Calling it `bReversed` says what it means at all four sites. In the point-on-line check, `faceLength` is just `MathTool.mmToRevit(dol_mm)`, a tolerance applied past either end of the projected distance `dis`. It has nothing to do with a face, so `tol` fits.

This is a pure rename. Each variable is local, so I need to update every use within its own method: the assignment, the clear to false, and both `if` tests for the first, and the `-tol` lower bound and `length0 + tol` upper bound for the second. No comparison, constant or return value changes. Behaviour should stay identical, so existing tests on reversed sub-arcs and on points near line ends should keep passing as they are. A compile is the main check that I missed no occurrence.